The ticket search lists tickets from every company. Tickets are numbered per company, so a search by number or entry date can bring up another company's ticket with the same number. It should list only the tickets of the company the session is working in.

Today this search form, probably the raw-material ticket search, builds only two filters, Numero and DataEntrada, before setting up its grid. Nothing restricts the query to a company, so tickets with the same number but belonging to different companies all show up together. SelTicketPA already solves this with a hidden EmpresaTicket filter, so I'll follow that pattern rather than add a visible company picker or a special-case query. I'll add a non-required, invisible BrabevexUserObject named EmpresaTicket. Its default value comes from Thread.Session.CustomValue["EmpresaCorrente"], and its provider is the Empresa entity in PelsaZa.SGE.Entidade. It needs no label or field on the screen. If EmpresaCorrente isn't set, the filter probably just stays empty, but I still need to check how an empty hidden filter behaves.

The test should create a company, add two tickets for it on the same day, and add a third ticket that day with no company. With EmpresaCorrente set to that company, it should check that only the company's two tickets are listed.